The private helper class behind the scan-received event in Processor has an unreadable name and unreadable members. Its field `ge` and its callback method have meaningless names. Rename them so the dispatch path can be read and maintained, with no change in behaviour.

RaiseScanReceived builds a closure object and fills in the sender, the current ScanReceived handler, and the clientId, workplace, loginUser and scannerMessage values. If a handler is attached, it queues the closure's callback on the ThreadPool. That callback copies the message, fills Workplace from the captured workplace if it is null, and invokes the handler with a ClientMessageEventArgs that wraps a DataContainer for ProcessActions.ScanReceived. The class and method names are unclear strings, and the sender field is called `ge`. None of these names tell a reader anything. The neighbouring closure class already uses `sender` and `Raise(object state)`, so I'll follow that convention.

I'll rename the class to ScanReceivedClosure, the field to `sender`, and the method to `Raise`. Then I'll update both the type declaration and the call site in RaiseScanReceived. The class is private to Processor. Other references to the old names probably don't exist, but I'll search to confirm. I'm not touching behaviour: the handler snapshot, the null check, and the Workplace fallback stay the same. A test should confirm that subscribers still get the event with the Processor as sender and the Workplace filled in when the message lacks one.